The registration test checks the "untrusted addin" rejection by registering "Echo" from the test host itself. That relies on the host being unsigned, which the environment may not guarantee. It also never checks that the rejected client is disconnected and a logout raised. The test should use a real unsigned client and verify the full rejection.

Right now the test sends AddinClient.RegisterMessage("Echo") through SendFromThisProcess and only asserts that the reply contains "Untrusted addin Echo". A comment says this works because the test host's program has no signature. That is an assumption about the environment, not something the test sets up. It also means the rejection path is only ever exercised in-process, so nothing checks what happens to the connection afterward. I want to launch a copied, unsigned client via ClientProcess using TestSupport.CopyClient() under the name "Echo". Then I assert three things: the untrusted message is read from its output, the next line is "closed", and NextEvent yields "ClientLogout ". That pins down that the manager actually drops the client and raises logout, and that "Echo" is still unregistered afterward.

Running a separate process makes teardown timing matter. A client can connect just as the listener stops. The Listen change therefore checks whether _run still matches the current run inside the _clients lock. If it doesn't, it disposes the pipe and returns, so no stale client is added. Wrapping the ClientProcess in using ensures the process is cleaned up even if an assertion fails.